The EBX type classes write the null type argument of `EbxFieldMetaAttribute` as an explicit cast, sometimes `(System.Type)null` and sometimes `(global::System.Type)null`. This is noisy and inconsistent across files. The argument should read as a plain `null` everywhere, and field metadata should stay exactly the same.

Every field attribute like the ones on `AutoExposureMethod` and `ExposureMode` passes its third argument as a cast null. Some files spell it `(System.Type)null` and others `(global::System.Type)null`. The cast adds nothing to the value. It only fixes the argument to `System.Type`, which probably makes any later change to that constructor parameter harder than it needs to be. I will drop the cast everywhere and pass bare `null`, leaving the numeric arguments, `u` suffixes, booleans and trailing values untouched. The other attributes (`HashAttribute`, `FieldIndexAttribute`, `Category` and the rest) also stay as they are.

The real risk is overload resolution. If `EbxFieldMetaAttribute` has more than one constructor that accepts a reference type in that position, a bare `null` becomes ambiguous. I need to check the constructor set before relying on this. Some usages pass an int literal (24, 0, 1) rather than a uint, so their resolution needs the same check. Whatever writes these attribute lines into SDK classes still needs a look so it emits the same form. A test should confirm that everything compiles and that reflection still reads a null type and unchanged metadata for these fields.